The settings screens still read the installed software type from a standalone value on IngressLib, while related per-install information such as the software name already comes from IngressLib.SystemSettings. The software type should be read from that same settings object everywhere, so every screen sees one source of truth. In the access-rights screen this matters in particular: the push-notification row must appear only on the server edition, and playback and attendance must stay hidden and off on the web client. That behaviour should be unchanged, just driven by the shared setting.

Today this screen decides several things from IngressLib.SoftwareType. When it loads a user's row, the push-notification row gets its height raised from zero only when the type is Server. When it builds the module access list, the defaults set bPlayback and bAttendance to true unless the type is WebClient. While it walks the stored module rows, those two flags are again forced false on WebClient, whatever the row says. Finally, the playback and attendance entries are left out of the list entirely on WebClient, not just disabled.

The need is one of consistency. The message boxes in neighbouring screens already take the product name from IngressLib.SystemSettings.SoftwareName, and the software type should come from the same object. I am moving every settings screen over together, including the timeout reset, the Lite-only column hiding, the Ingress and Deploy restart prompts, the expired-licence wording and the backup file filter. The old static member is probably about to be retired or to forward to the settings object, so any reader I leave on it would either stop compiling or risk reading a separate copy that drifts out of step.

I could keep IngressLib.SoftwareType as a forwarding property and leave the call sites alone. That would hide where the value really lives and invite new code to keep using the shortcut. Switching each reader to IngressLib.SystemSettings.SoftwareType is a mechanical change with no change in logic, so it is easy to review. The TypeOfSoftware comparisons stay exactly as they are: Server for the notification row, and not-equal-to-WebClient in each of the six places that gate playback and attendance.

There is one edge case I care about in this file. The WebClient check appears in the defaults, in the per-row parsing and in the list building. If only some of those sites were moved and the two sources ever disagreed, the screen could compute bPlayback as true yet omit the playback entry, or the reverse. So every occurrence in the file must be moved at once. The odd string-lookup calls used for the module ids and column names are unclear to me, but I leave them untouched. Another point still needs a look: whether SystemSettings is fully populated before these screens run. If it is read early, it may hold a default type rather than the installed one.

Outside this file, the backup screen compares against TypeOfSoftware.INGRESS while its neighbours use Ingress. While I am moving that line I will align it to Ingress, but I still need to check that the enum really has only one such member. Other screens use upper-case names such as VIDEO_MONITORING_SYSTEM and ATTENDANCE, and those need the same check that they exist. I also need to search the rest of the project for any remaining readers of the old member, including code outside the settings screens.

A test should set the software type on the settings object and pin down behaviour rather than wiring. With WebClient, the built module list should have no playback or attendance entries, and both flags should be false even when the stored rows enable them. With any other type, those flags should follow the stored row values and the entries should be present. With Server, the push-notification row should become visible; with other types it should stay at zero height. It would also help to check that changing the type on the settings object is enough to change these results.